The configuration window's code-behind is hard to read and maintain. The helper that hides a validation warning border is named after the machine-serial field, but it is used for every field: network name, network password, web-page user, MAC, Wi-Fi list and others. Several message-box locals have meaningless names, and many strings are redundantly converted to strings before being processed. I want the names to say what things do and the redundant conversions gone, with no visible change in behaviour, so that the next person editing the validation logic is not misled.

Today every place that clears a validation warning calls contraerBordeVSerialMaquina with a border name: bordeVNombreRed1, bordeVClaveRed1, bordeVNombreRed, bordeVClaveRed, bordeVUsuarioPag, bordeVClaveUsuarioPag, bordeVListarWifi, bordeVListarWifi1 and bordeVMacWifi. The method looks the border up with FindName, collapses it and, according to its comment, restores the default label text, because validaCamposConfWifi writes range-specific messages such as "Clave de Red requerida.(Min:5/Max:13)" into lblMensajeVClaveRed1. Nothing in it is tied to a serial number. Its partner is already called expandirBordeValidacion, so I will rename it contraerBordeValidacion to match. The rename is purely cosmetic, and the body stays as it is.

Because the method is private and the window is split across partial class files, the rename has to reach every call site in all of them at once, or the build breaks. That includes the initialisation block that collapses six borders, the Wi-Fi refresh handler, the MAC check, the web-page user and password checks, and the reset routine. It also includes the comment near the network-password check, which names the helper by its old name. I still need to check that no XAML or other file refers to the old name as a string. I will rename the method rather than add a forwarding wrapper. An alias would keep the misleading name alive, and there is no outside consumer to protect.

The second problem is noise. Calls like Idioma.mensaje15.ToString().Replace(...), timerInicioExtracciones.Text.ToString() and txtPasswordTecnico.Password.ToString() call ToString on values that are probably already strings. Text and Password are strings, and the Idioma resource properties are probably string-typed too, which I will confirm before dropping the call. Removing ToString does not change the null case: a null value already throws at ToString, and it will throw at Replace instead, with the same exception type. The Replace of a literal backslash-n with a real newline stays, because the resource strings hold the two characters rather than a line break.

The third problem is local variable names. The manual-open failure dialog is called MBloga and the extraction-time confirmation is called MBlogo. In the association path, rel holds the brand and model and relhw holds the hardware model. The port check result is statePortErrorProcess, even though true means the port is usable. I will rename these to mensajeErrorManual, mensajeConfirmacion, marcaModelo, modeloHw and puertoDisponible. These are all method locals, so the renames stay inside their methods. The "Desconocido Desconocido" comparison and the "No Identificado" fallback keep their exact text.

Some things stay as they are on purpose. The MsgBoxYesNo arguments, the icon codes 0, 2 and 3, the oscurecer/aclarar pairing, the border colour #FFABADB3 and the thickness values, and the order of the checks in the validation routines are all unchanged. The logic that clears and disables the password box when the network needs no key also stays. This is a refactor, and mixing in behavioural fixes would make it harder to review.

For verification, the main check is that the solution compiles with no remaining references to the old method name. After that, a quick manual or UI test should confirm the behaviour. Entering a too-short network password should show the range message. Fixing the password should collapse the border and put the default label text back. Refreshing either Wi-Fi list should clear its warning. The confirmation and error dialogs should still show their text split across lines where the resource has the escaped newline.